The tall guy rider misbehaves in a race in several ways. Holding boost with one finger while another finger punches cancels the boost. Releasing a touch over the boost or brake button is checked against the wrong part of the screen. The level-complete sound does not play. After using skip, a crash left over from an earlier hit can end the current crash early. Extra hits during a crash restart the crash. The small forward push from a backPoint contact only applies in some collisions. Each of these should behave as the on-screen controls and race rules intend.

I start with touch handling. In the per-touch branch, the else after the boost-button test clears oneWheel and boostbool for any touch that is not on the boost button. With two fingers down, one holding boost and one on the punch button, the punch touch lands in that else and drops the boost on the same frame. The reset should only happen when a single finger is down and it is not on boost, so I narrow the else to Input.touchCount == 1. With one finger, releasing boost still resets as before. With several fingers, a second finger can no longer cancel the boost. Checking each finger against the boost rect would also work, but it is a larger rework of this loop, and the count check matches what the sibling controllers need.

Next are the release checks against boostRect and BrakeRect. The existing comment already admits the problem: touch.position has y going up, while the rects are in GUI space with y going down, so the tests cover a mirrored area. I flip y as Screen.height minus touch.position.y before calling Contains. I do this in the per-touch release checks and in the later loop over Input.GetTouch(i). The phase conditions here are already grouped with an OR, so only the coordinates need fixing. The comment shrinks to explain the flip.

The playOnce field starts false. It probably gates a one-time sound at lap or level completion, and the flag is probably only ever set back to false, so the sound never fires. I still need to check where the flag is set and read. Starting it at true lets the first play happen and keeps it one-time. A test should check that after finishing the race the last one-shot on the player's AudioSource is lapClearSound.

The crash paths come next. On the third hit, attackCount >= 3 sets crash and schedules crashOn. Later hits while crash is already true enter that block again, restart the crash and reschedule. I add && !crash so only the first crash counts. The skip button calls Invoke("crashOn", 0f). Any crashOn still pending from the collision then fires later and can cut short a crash that happens after the skip. Calling CancelInvoke("crashOn") first clears that pending call. A delay of 0 still runs on a later frame, so the skip timing does not change.

Last is the backPoint push. It currently sits inside the nested hit-handling block, so the 1.5 z boost only applies when those enclosing conditions hold. I move it out of the two innermost blocks around it, keeping its !crash guard and its contacts-length check, so a backPoint contact gets the push without their conditions. The same set of fixes is needed in the other player controllers, which share this code. Tests should pin down that a boost held on one finger survives a second finger pressing punch while the attack still registers. They should also check that brake and boost releases register at their drawn positions.